Timed promos that lower a machine's key unlock cost have no effect. The key manager always reports a theme's settings key cost, so players see and pay the regular price during a promo. While such a promo is active, the reduced cost should apply. Themes that need no keys should stay at 0.

Today NextMachineUnlockKeyCost looks up the theme's ThemeSpecificSettings. It returns _keyCost when the settings exist and RequiresKeys() is true, and 0 otherwise. Nothing checks passive promo actions. Other parts of this work already consult PromoAction for coin, gem, XP and key buffs, and PersistedData now keeps timed actions. So the unlock cost should ask PromoAction.GetPassiveUnlockCost(themeId) too. I'm treating a negative result as "no promo applies", which matches the promoCost >= 0 check I'm writing. How that helper handles expiry still needs a look.

I keep the RequiresKeys gate ahead of the promo. A theme with no settings, or one that needs no keys, still costs 0 even if a promo names it. A promo cost of 0 is valid and means the theme unlocks free. Callers that show or deduct the cost should go through this method, and that is worth checking. A test should pin these down: the promo cost while the promo is active, the settings cost when no promo applies, and 0 for a keyless theme.